ObjectiveController checks which objectives a puzzle card has by indexing `ObjectiveMask` with bare numbers such as 1, 2, 3, 4, 6 and 7. Nothing at those call sites says which objective each number means, so a reader has to look up the mapping elsewhere. If the objective list is ever reordered or extended, these checks can silently test the wrong objective. Every mask check in this class should name the objective kind it tests, such as boss, ingredient, cache, score, survive or kill. Runtime behaviour must stay exactly as it is today.

Today ObjectiveController reads `mPuzzleCard.ObjectiveMask` with bare integer indices in several places. `LoadPuzzle` plays the "boss_angry" sound when slot 7 is set. It configures the ingredient spawn chance and cap from slot 3 and the cache spawn chance and cap from slot 6. The slot layout code treats slot 1 as "Score Only Puzzle". The victory path adds `puzzleProgress.Limit` to `extraMoves` unless slot 4 is set. `CheckZombieObjective` tests slots 2 and 7. The card setup calls `SetBlankLimit` when slot 4 is set. Two of these same conditions already call `GetProgressForType(PuzzleObjective.Type.Kill)` and `PuzzleObjective.Type.Boss`, so one line mixes an enum name and a magic number that should refer to the same thing. That mismatch is the real smell.

The cause is simply that the mask is a bool array indexed by objective kind, and whoever wrote these checks hard-coded the positions. The `PuzzleObjective.Type` enum already exists. Its values are probably meant to be exactly those positions: the mask is indexed by number and `Type.Kill` sits beside index 2 in the same condition. The neatest fix is to cast the enum member to int at every index site: `(int)PuzzleObjective.Type.Boss`, `.Ingredient`, `.Cache`, `.Score`, `.Survive` and `.Kill`.

I considered adding a helper on the card, something like a `HasObjective(Type)` method, or named constants in this class. A helper would be cleaner to read, but it touches another file and widens the change. Local constants would duplicate the enum and could drift from it. Casting the existing enum keeps the change inside this file, and the mapping lives in one place.

The crucial edge case is that the enum's underlying values must match the old numbers exactly. Boss must be 7, Ingredient 3, Cache 6, Score 1, Survive 4 and Kill 2. I still need to open the `PuzzleObjective.Type` declaration and confirm that it has no explicit assignments that shift values and that the members are declared in that order. If any member is off by one, this "rename" quietly changes which puzzles play the boss sound, spawn ingredients, or skip the extra-moves bonus. I also need to confirm the mask length covers index 7. It already did with the literal, so the cast introduces no new bound. No other files need to change, though other classes may index `ObjectiveMask` with literals too, and those would be worth a later look.

Behaviour should be unchanged, so a test should pin down equivalence. Build a puzzle card with each mask slot set in turn and check the observable outcomes. With only Boss set, the boss sound should play and a met Boss goal should trigger the special swap. With only Ingredient set, the spawn chance should equal `IngredientSpawnChance / 100f` and the cap should equal `IngredientCap`. Cache should behave the same way with its own chance and cap. A survive card should leave `extraMoves` unchanged on completion and call `SetBlankLimit`. A score-only card should take the score layout branch. A cheap unit assertion is also worthwhile: each enum member's int value should equal its old literal, so a future reorder of the enum fails loudly and does not drift silently.

One point needs care. `CheckZombieObjective` should keep its `!victory` guards and its else-if ordering. Kill is checked before Boss, and only the index expressions change. `EndOfTurn` and `specialSwap` stay exactly as they are.